The print preview code carries several names that are misspelled or say the wrong thing, and they make the code harder to read. In the preview toolbar these are the static table that maps button IDs to commands, the pointer that holds the MAPI file descriptor, and the parameter of the export menu's uncheck method. Sibling files have the same trouble: a misspelled "split" array, a misspelled header list, a variable called "bottom" that holds a left edge, and a "head" brick reused for footers. Every name should say what it holds, and behaviour must stay exactly as it is.

In the preview toolbar class, a private static Hashtable called `mt` is built lazily the first time HandleButtonClick runs. It maps each button ID constant to an integer, and that integer drives the switch that runs the matching command. The name `mt` tells a reader nothing. In the MAPI helper, the block returned by Marshal.AllocHGlobal and filled by StructureToPtr is called `intPtr`, which only repeats its type. The export menu's UncheckItems takes a parameter spelled `exeptItem`. None of this is a defect in behaviour. The problem is only legibility, and it gets in the way whenever someone reads the click dispatch or the attachment marshalling.

I'm going with plain renames and nothing more: `buttonCommands`, `filePtr` and `exceptItem`. The code itself suggests bigger cleanups, such as replacing the Hashtable with a typed dictionary, or replacing the integer switch with a dispatch on the ID strings. I'm not doing those. Either one would change the capacity and load-factor setup and the null-lookup check, so it would no longer be a pure readability change and would need its own review. The lazy null check, the guard that returns when `btn`, `btn.ID` or the lookup is null, and the cast to int all stay exactly as they are. Only the identifier changes.

The other renames go out together so the whole preview area reads consistently. `splited` becomes `parts` in SetPanelText, and `headerlLayoutControls` becomes `headerLayoutControls` in the web export. In page building, `brickBoundsBottom` is assigned brickBounds.X, so it is really the left edge and becomes `brickBoundsLeft`. `headBrick` is reused for the page header, the detail header, the detail footer and the page footer, so it becomes `areaBrick`. The comparison against brickBounds.X that resets the size to MaxBrickSize does not change.

For edge cases, renaming a static field is risky only if something else touches it. The field is private, but anything that reaches it by name through reflection would break, so a search for the literal "mt" across the project is still worth doing. `exceptItem` is a public method's parameter. That only matters to callers that pass it by name, which probably none do, but I'll check. Each rename has to cover every use inside its method, or the build will fail.

No new behaviour is worth testing, so the build compiling is the main check. A quick test could click a couple of toolbar buttons and confirm that each one still reaches its command. It should also pass a button with an unknown or null ID and confirm nothing happens. Calling UncheckItems should leave only the given item checked.